When a zombie takes a lethal hit, every further rifle, bullet or explosion contact that arrives before it is destroyed is treated as another kill. Each one bumps the kill count, replays the death sound and pays the reward again. A zombie should be killed, counted and paid for exactly once, however many projectiles overlap it at the moment it dies.

In Zombie1idle, OnTriggerEnter checks the "rifle", "bullet" and "explode" tags against life. Once life is at or below zero, any later contact matches a kill branch again. The rifle and bullet kill branches clear prefs.denemySpawn, increment prefs.enemySpawn and play the z2Audio sound. The explode branch plays breakAudio and sets life to 0. Nothing records that the zombie has already died, so several projectiles landing before the object is gone each repeat the kill work. The same pattern appears in BossZombieIdle1, femalezIdle, fatzombieidle and ExplodingZIdle, and I'll fix them all the same way.

Checking life alone can't tell the first lethal contact from later ones, since life stays at or below zero after that. Relying on Destroy timing isn't enough either, because trigger callbacks can still arrive first. I'll add a private dead flag. I set it as the first statement of each kill branch and return at the very top of OnTriggerEnter when it is set. That way a later contact also skips the hit block, not just the kill block. The hit block before the kill block in the same call still runs, so the killing hit pays as it does now. A test should show two lethal contacts in one frame increment enemySpawn once and pay once.